Three test classes each have their own way of restarting the game. ServiceTests uses a nested Restart subclass and a SaveAndRestart helper. FlowTests has its own Restart that takes an optional culture. StaffTests uses a private constructor to pass a prefs setup. The copies drift apart and are hard to follow. The tests should share one way to start fresh on given prefs and one way to quit and resume on saved prefs, optionally in another UI language.

Today ServiceTests starts the game again by constructing a nested sealed Restart class deriving from Play, only so that Play's constructor runs with a `before` action. StaffTests does the same through a private constructor. FlowTests repeats the reset, load and start steps inline in its own Restart. That copy calls Host.Reset, Host.LoadPrefs, Scenes.Start and waits 1.5, and it skips whatever else Play's constructor does, such as clearing UnityPlugin.calls. I want to move the constructor body into a protected static Begin(Action before) on Play and have the constructor forward to it. Then any test can start over without building a throwaway subclass.

On top of Begin I'll put a protected static Restart(string culture = null) in Play. It quits, saves prefs to a temp file, and calls Begin with a loader for that file, optionally under another CurrentUICulture. A finally block restores the culture and deletes the file, so a failing start leaves nothing behind. In ServiceTests, SaveAndRestart becomes Restart(), and the login-day loop's `new Restart(...)` becomes Begin(...). StaffTests' ComeBack and FlowTests follow the same way. The existing assertions should pin the behaviour down: gold, diamonds, long.MaxValue and the login streak must survive a restart exactly as before.